When a table file has columns that the loader doesn't know about, the load drops their values and the save writes those cells back empty. Loading and then saving a table in the editor therefore erases any column added to the file but not yet known to the code. Unknown columns should come through a load and save round trip with their original cell text unchanged. This applies to every table loader, not just one.

Right now any header name missing from keyList is mapped to "NODEFINE". In the load loop that case just breaks, so the split row (asFileds here) goes nowhere. In SaveToFile the same case appends an empty string, so the cell is blanked. The fix is to keep each row's split cells, keyed by the row object, in a new per-loader dictionary, cellList. This works the same way spaceList already keys blank-cell positions by the StrucCTblExplode instance. On save, the NODEFINE branch looks up the row and appends cells[i] for the column index. I prefer storing the whole row array over storing only the unknown cells by index. It's a single assignment in the NODEFINE case, and the save loop already walks the same column indices.

Edge cases. A row shorter than the header must not throw, so I check i < cells.Length and write nothing when it fails. That matches the old empty output. Rows that have no entry also fall back to empty. Like spaceList, the lookup is by reference, so only the instances built during loading hit. cellList has to be cleared next to spaceList at the start of load so a reload doesn't keep stale rows. The keyList doc comment needs updating too. The same change has to go into the other table loaders, including any second save path in one class. A test should load a file with an extra column, save it, and check that the column's cells match, with short rows staying blank.